An `\\elsif` that sits inside an RTF group opened in the preceding branch, as in `\\a{\b \\elsif(...)}`, does not produce correct output. Whichever branch is chosen, the result should keep the group braces balanced and contain only the chosen branch's text. That keeps the generated RTF valid.

In the elsif handling, after `KillPar` the code calls `CmSaveIfItem(ref info.fldoutstr, ...)`. So the text collected up to the elsif marker goes into the field-output string on `info`, not into the running `outText`. When the false branch has opened a group (`{\b `) before the marker, those pending characters probably end up in the wrong buffer. The `{` and the matching `}` after the marker then no longer pair up in the output. The plain elsif tests do not exercise this because nothing structural sits in front of the marker there.

The fix is to pass `outText` to `CmSaveIfItem` so the pending text is saved into the stream that actually gets emitted. I'm not changing how `EnterScan` or `ScElsIfCount` are handled. The tests should pin down three cases. First, the if is false and the elsif is true, which gives `<{}b>`: the braces stay and `a` and `\b ` go. Second, both are false, which gives `<{}>`. Third, the if is true, which gives `<a{\b }>`, the whole first branch with its group closed. The existing nested if/elsif/else assertions should still pass.